Pip size and price precision for a symbol are derived the same way in many places: the symbol's digits, plus a pip precision one digit less, floored at zero. Every copy must stay in step, so a change to the rule risks being missed somewhere. The rule should live in one shared place.

Right now the pending-order view model builds its entry price helper with a DigitsInfo made from symbol.Digits and Math.Max(0, symbol.Digits - 1). The same expression appears in the position-modify view models, the deal-details and closing-deal view models, order modify, the symbol overview quick trade and the domain code that checks whether a stop limit order has moved beyond its range in pips. I want one helper on the symbol, an extension GetDigitsInfo, that holds the formula. Then each call site asks the symbol for its digits info instead of repeating the arithmetic. I prefer this to a static factory on DigitsInfo because every caller already has an ISymbol in hand, and the pipsized rule belongs to the symbol.

Behaviour must not change. The Max(0, …) floor for zero-digit symbols has to move into the helper unchanged. A test should check that the helper's result matches the old DigitsInfo for several digit counts, including 0 and 1. For 0 the pip precision must stay floored at 0, and PipSize should come out equal.